The date header written at the top of converted ASC logs uses culture-neutral formatting for only part of the line, through a separate culture object and import. The whole header line should be culture-independent in one consistent way, with unchanged output on English-culture machines.

Right now `ToAsc` takes the first frame's time, or `LoggerEpoch` when there are no frames. It formats that time with `ToString("ddd MMM dd hh:mm:ss.fff", invariant)`, then appends an am/pm marker based on `start.Hour < 12` and the year. Only the timestamp goes through the invariant culture. `start.Year` is interpolated with whatever the current culture is, even though an int with no format is unlikely to differ in practice. The `System.Globalization` import and the `invariant` local exist only for this one call.

I will wrap the whole interpolated line in `FormattableString.Invariant` and move the format specifier into the interpolation hole. Every hole, including the year, is then formatted invariantly, and I can drop the using and the local. Colons inside the format clause are fine because the clause runs to the closing brace. The am/pm text is already hard-coded, so it stays as is. A test should set a non-English current culture such as de-DE and check that the header for a known start time, and for an empty frame list, still has English day and month abbreviations, 12-hour time with milliseconds, the correct am/pm, and the year.